Several local variables in this program have names that say nothing about what they hold, or say the wrong thing. In the MSSQL class, check_connection and Write_FuelTankersData keep their return value in a variable called "mess", although it holds a success flag in one method and a message time in the other. Elsewhere there are names like "ssss", "cc", "NOTW", and a variable whose name says milliseconds but holds a count of seconds. The names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

In this file, check_connection starts "mess" as false and sets it to true only once ExecuteReader has run. A failure before that point leaves it false, and that value is returned. Write_FuelTankersData starts "mess" as null, sets it to the value of the "@v1" parameter while the command parameters are built, and clears it to null in the catch block so a failed insert returns no time. "mess" reads like a message string, which fits neither method. The variable is the method's return value in both, so I'm renaming it "result" in both. I also want the existing comment in check_connection to use the new name, or it will point at something that no longer exists.

I'm only renaming, not reshaping. I could return early instead of tracking a flag. That would touch the try/finally, where the reader is closed and the connection is shut, and I don't want to risk that in a naming pass. Types, initial values, the "@v1" check and the catch-block reset all stay exactly as they are.

The same cleanup belongs in the other files. The Oracle check_connection has an identical "mess" pattern and gets the same rename. In the default tanker setup, "NOTW" becomes a name that says it is the current time. In the startup loop, the restart variable loses its "msec" prefix, because the comment there says restart_time counts one-second waits. The login and menu variables ("escape", "cc", "ssss") get names for what they hold. Each rename is local, so the compiler will catch any use I miss. No test should see a difference: the connection checks still return true only after the query runs, and a failed insert still returns null.